The manufacture core tests cover the module install, the mapping profile's row order and the MRP computation, but nothing covers importing self-made task bills. One case needs pinning down. When several bills are imported in one batch and a later bill has no header custom fields, it must be saved with no header custom fields. It must not pick up the header custom fields of the bill saved before it, because that would silently put one task's user-defined values on another. I want a test that fixes this behaviour in place without needing a database.

The test class boots the manufacture core (049) module into the shared container and checks three things: its install, the row order of its mapping profile, and the MRP computation the MRP page calls. Nothing exercises `SelfMadeTaskBillImportProvider`. That provider turns `WholeSelfMadeTaskIndexModel` rows into save calls on `ISelfMadeTaskAppService`. The risk I want covered is state carried from one bill to the next inside `SaveExcelData`. A save DTO or mapped header could be reused across the loop, or a null source could be skipped by the mapper and leave the earlier value behind. Then a bill whose `UserDefineIndex` is null would be saved with the previous bill's header custom fields. I still need to read the provider to see exactly how it builds each `SelfMadeTaskOrderIndex_SaveDto`, but the test should pin the outcome either way.

Running the real app service would need a database and the whole save path, and I only care about what the provider hands over. A hand-written fake of `ISelfMadeTaskAppService` would have to implement every member of what is probably a large interface. I'll use Castle DynamicProxy's `CreateInterfaceProxyWithoutTarget` instead, with a small interceptor. It passes each invocation's arguments to a callback and answers with a fresh `ResultInfo`, so the provider sees every save succeed. The callback casts the second argument to `SelfMadeTaskOrderIndex_SaveDto` and records its `UserDefineIndex`. I have to confirm that the save method the provider calls takes the DTO in that position. The proxy intercepts every member, so if the provider calls something else first, the cast would fail loudly rather than pass quietly.

The bills are built by a local helper. It sets `DetailNum` to 1 and gives every collection an empty list: `Details`, `Material`, `Procedure`, and the three user-define detail lists. The mapper and the provider then have nothing null to trip over apart from the header under test. The first bill carries a `WholeUserDefineIndex` with `BillDIY_Ud1` set to "甲", and the second carries null. The provider also takes one `ResultData` per bill, so I pass two entries for row indices 0 and 1 with empty messages. It gets a real `CreateMapper`, because the mapping is where carry-over would most likely happen.

The test asserts three things. Exactly two saves happen. The first save's header has `BillDIY_Ud1` equal to "甲". The second save's header is null. I check for null rather than for an empty header on purpose. If the provider created an empty object it would hide nothing today, but null is the faithful translation of "no header custom fields", and it would also catch a reused instance. The order of the two bills matters: the filled one must come first, or carry-over could not show up.

The test needs a logged-in context through `BasicConfigBoot.LoggedIn()`. The provider or the mapper probably reads the current user, and other tests in this class already work the same way. The class stays in the "ContentRoot" collection, since it boots modules into the shared container.

Other edits follow from this. I add usings for Castle.DynamicProxy, for the user-define DTO namespace, for the import model namespaces (`ResultData` and the whole-info models), and for the SelfMadeTask application namespace where the interface and the provider live. I also update the class summary so it mentions the task bills' import alongside the module, the mapping profile and the MRP computation. No production code changes, because this only locks the behaviour in.